A drop item's remembered "player" object gets overwritten by whatever collider touches or leaves its pickup trigger. This includes other objects on the main player layer that are not the player's CharacterController, and any object exiting the trigger. As a result, later pickup logic can act on the wrong object. The stored reference should only ever hold the main player that actually entered pickup range.

Right now both OnTriggerEnter and OnTriggerExit assign other.gameObject to the field m_go before doing any checks. Any collider entering or leaving the trigger therefore replaces m_go, even when the layer check against LAYER_NAME_MAIN_PLAYER fails or the collider is not a CharacterController. The dispatched events only fire for the CharacterController case, so the events themselves are correct. The field is not: after some unrelated object passes through, m_go points at it. Anything else in the class that reads m_go probably sees the wrong object. That needs a look, but it is the reason the field exists.

I'll use a local variable for the layer check in both handlers. In enter, m_go is set only inside the CharacterController branch, just before dispatching "dropitem_gameobject_enter_pick_up_distance". Exit dispatches the leave event with the local and doesn't touch m_go at all, which keeps the last entered player. I could clear m_go on exit instead, but other readers might rely on it after leaving, so I'm leaving that behaviour unchanged. A test should pin this: a non-CharacterController collider on the player layer, or an object on another layer, entering or exiting must leave m_go unchanged.